Adding surface barcodes from a purchase order for chosen paddock sections no longer works because the order items no longer reach their paddock section through the prelogged paddock link. Each item's own paddock section should decide selection, so the right samples are picked up.

Today addSurfaceBarcodesFromOrder filters m_PO.POItemCollection by checking whether pPaddockSection contains s.LabTestPreloggedPaddock.PaddockSectionID. Other parts of the project are moving the detail forms off the Linq entities, with the Linq types in the wizards now referred to by their namespace. So the PO item here is probably a different type that carries PaddockSectionID itself rather than exposing the prelogged paddock navigation. Going through that link either no longer compiles or risks a null reference for an item without one. Reading the section off the item is the simplest fix. I'd rather not rebuild the old chain through a separate lookup.

I need to check whether the item's PaddockSectionID is nullable. Comparing it against a List(Of Integer) has to behave sensibly for items with no section. Those items should simply not be selected. The Distinct on an anonymous type without Key fields does nothing useful. The comment already leans on the barcodeInSelection check for duplicates, so I leave that alone. A test should pin down that items in the selected sections get their barcodes and LabTestPreloggedIDs added. It should also pin down that items in other sections, or with no section, are skipped, and that repeated barcodes are not added twice.